Under Mono, when one of the app's dialogs is dismissed (Cancel, Ok, Rename, Save, and so on), the window that opened it stays disabled. The user cannot interact with the main window anymore. Every dialog should end in a way that returns control to the window that opened it, on Mono as well as on .NET, and the save and cancel behaviour should stay as it is.

Right now the interface dialog's Cancel handler and its save and edit paths end the form by calling base.Dispose() directly. Other dialogs do the same with this.Dispose() or base.Dispose(): the rename form, the manual-location form, the info box and the refresh dialog. Dispose tears the form down without running the normal close sequence. On Mono that seems to skip re-enabling the owner window that was disabled while the dialog was shown, so the owner stays dead. Close runs the proper closing path and then disposes a form that was shown modelessly. For a ShowDialog form, the caller is responsible for disposal, and I should check how each dialog is opened.

So I'm replacing each Dispose with Close and leaving the surrounding logic as it is. That covers the Form1.isVisible branch that opens a new Form1 before closing, the editFlag reset, and setting isSavedManual before closing. I'm also updating the comments that say "disposed" or "Dispose closes". One thing to check is whether any FormClosing handler now cancels or changes these exits. A test should confirm that after each dialog button, the owner window can take input again under Mono.